The swath model class is hard to read and easy to misread. Its short or misleading local names (`s`, `p`, `i`, `si`, `dis`, `h`, `lenseg`, `cumu`, `latest`) hide what each value means. In the file-setup loop, the variable called `radFile` actually holds the `.rd7` path and `prjFile` holds the `.rad` path. Someone could easily swap the projected and raw-data files when editing there. I want the local names in these methods to say what they hold, with behaviour exactly as it is today. The file pairing, the heading look-ahead, the step-validity flag and the GeoJSON output must not change.

Several methods in this class work correctly but read poorly. The constructor-side loop builds one pair of paths per channel, padding the channel to three digits. It assigns the `.rd7` path to a variable named `radFile` and the `.rad` path to one named `prjFile`. It then adds them to `rdFiles` as `(prjFile, radFile)`. `UpdateSwath` reads the first element of that tuple back as `ProjectedFile`, so the order is right. The name `radFile` for an `.rd7` file invites exactly the mistake the order avoids. I rename them to `projectedFile` and `rawDataFile` so the tuple reads `(projected, raw)` at a glance.

The heading computation in the position loop is the densest part. It skips steps shorter than 0.01 m. Then it walks forward from the current point with a counter `dis`, a segment length `lenseg` and a running sum `h`. It stops when a point is at least 1 m away, when the sum reaches 1 m, or when the data runs out. The comment above it already explains the intent, but the names do not match it. I use `lookAhead`, `segmentLength` and `lookAheadDistance`, and rename `pos1`/`dist1` to `nextPos`/`stepDistance`. The loop bounds and conditions stay identical: the `x + lookAhead >= Count` break, the `< 1` tests and the increment after the bearing. I rename only, so the look-ahead index still starts at 1 and the heading still comes from the last point visited.

In the feature-building method, `latest` is the distance of the newest step. That clashes with the field `_latest`, which is an index. `cumu` is actually the mean step, `_dist / _latest`. I rename them to `stepDistance` and `meanStep`. The order matters and stays the same: the mean is taken before `_dist` is increased, so the new step is judged against earlier steps only. The `_latest <= 1` short-circuit still guards the 0/0 case at `_latest` 0, as the comment says. I also return the serialized feature directly instead of through a throwaway `c`. The result is the same string, and `_latest` is still incremented before serialization.

`UpdateSwath` gets `swathNumber`, `posFileName`, `file` and `separatorIndex` in place of `swath`, `p`, `i` and `si`. Its logic stays as it is. `First` still throws when no `.yml` matches. The `.rad` pass still runs before the `.rd7` pass. Names without an underscore are still skipped. `int.Parse` on three characters after the last underscore still throws on odd names. I am not changing any of that here; this is only about readability.

One alternative would be a helper that parses the channel from a file name, since both loops repeat that logic. That changes structure, not just names, and I want this to be trivially reviewable as behaviour-neutral. So I leave the duplication for a separate change. All renamed identifiers are locals or loop variables, so nothing outside this file should need updating. It is still worth a quick search to be sure none of them were public.

Tests should confirm nothing moved. For a project file like "run_002.yml" with one channel, entry 1 should pair a `.rad` file as `ProjectedFile` with a `.rd7` file second. `UpdateSwath` should fill the same pairs from a file list, including channels that have only one of the two files. The heading should still come from the first point at least 1 m away, or the one where the running sum reaches 1 m. The validity flag should still mark a step at or above five times the prior mean as invalid, while the first two steps are always valid.